On the Contact Us form, Submit can end up enabled when it shouldn't be. Suppose someone types a malformed e-mail and gets the "invalid e-mail" alert. If they then edit their message, Submit turns back on, because the message check only asks for a non-empty e-mail. Clearing the message to blank also leaves Submit in whatever state it was in. The button should be on only when an inquiry type is chosen, the required fields are filled (including store name for the code "7" type) and the e-mail is well formed. That should hold no matter which field the user edited last.

Two places compute CanContinue today. CanContinueCommandInternalAsync validates the e-mail with Helpers.IsValidEmailSimplified. On failure it alerts and sets CanContinue to false, but it never calls SubmitCommand.NotifyCanExecuteChanged. On success it checks the common fields, plus StoreName when the code is "7". OnMessageChanged uses a looser rule: Email only needs a non-zero length. It also does nothing at all when Message is null or whitespace. Neither path looks at whether an inquiry type was selected. So a bad e-mail can be cleared by typing in the message box, a blanked message leaves Submit enabled, and the button state can go stale after the alert.

I'll line the two checks up rather than merge them into one helper. Merging is tempting, but the continue path awaits an alert and the message path must not. Keeping them separate and just tightening OnMessageChanged is the smaller step. It now adds FeedBackTypeSelected and IsValidEmailSimplified(Email), and still applies the StoreName rule for code "7". In the continue path I'll wrap the existing ||-expression in parentheses and AND it with FeedBackTypeSelected. Without those parentheses the new guard would bind only to the first alternative and the "7" branch would slip past it.

Edge cases: a whitespace-only message must now force CanContinue to false and notify the command. The invalid-e-mail branch needs its missing NotifyCanExecuteChanged call so the UI refreshes immediately. Every exit from both methods should notify. I'm assuming FeedBackTypeSelected is the existing flag that tracks the inquiry-type picker. I should check that it is set before either path can run, otherwise Submit would never come on.

The test should open Contact Us, choose a type, enter a message and a malformed address such as one with a space, and dismiss the alert. Submit should be disabled. It should stay disabled after the message is edited again. Correcting the e-mail to a valid address should then re-enable it.